The test suite defines an identical fake billing store, one that reports every item as bought just now, separately inside TimeRuleTests and QueryTests. The duplicated copies can drift apart. I want one shared definition that both test classes use, so paid-subscription tests stay consistent.

At present TimeRuleTests and QueryTests each declare a private nested PaidStore deriving from billing.Store. Each one overrides IsPurchased to return true and GetPurchaseTime to return the current time from java.lang.JSystem.CurrentTimeMillis. The bodies are the same and only the doc comments differ. Both tests swap it into billing.Store.instance_ and call system.BririlinService.GetInstance().Init(). The static Game helper is already the shared place tests use to start the app, so I'll nest a public PaidStore there. Its comment will say that only tests put it into instance_. I'll then point both call sites at Game.PaidStore and delete the two private copies.

A separate top-level file for the class would also work, but nesting it in Game keeps the test fixtures together. The behaviour must not change: IsPurchased stays true for any productId, and the purchase time stays "now". The existing assertions are that GetCostMax(2) equals 30 + 25 and that IsSubscriptionBonus and IsAdmobOff are true. They should pass unchanged with the shared store. The restore of billing.Store.instance_ in TimeRuleTests stays as it is.